While engineers are hacking the truck, any Blue unit that leaves the trigger zone lowers the engineer count, even if it is not an engineer. This can cut a sabotage short. Also, when the hack finishes, the truck is not left in its open state. Only engineers should affect the count, and a finished sabotage should open the truck.

Right now `OnTriggerExit` decrements `numInside` whenever `Hacking == 1` and the leaving object is tagged "Blue". Once the count drops to zero or below, the hack is handled as abandoned. The entry side probably counts only objects that carry `Engineer`, so the two sides disagree. A rifleman walking out can push the count to zero while an engineer is still inside. The least intrusive fix is to make the exit condition mirror entry by also requiring `GetComponent(typeof(Engineer))` to be non-null. I don't want to loosen the entry check instead, because only engineers should be able to sabotage. Exits while idle still aren't subtracted, and I'm leaving that behaviour alone.

In the completion branch, when `time_to_hack >= 9`, the code resets `Hacking`, sends "Sabotage_Truck_Done" and sets `BombDeployed`. It never sets `Open`, so I'll set it to true there. I still need to check what else reads `Open` so that it doesn't trigger anything unexpected. Tests should pin down three things. A non-engineer Blue leaving mid-hack leaves `numInside` unchanged. An engineer leaving mid-hack decrements it. Completing the hack leaves `Open` true.